The display-list template objects are invoked through an unclear name, method_4, in the flow overlay and elsewhere, while other call sites use CallList or Execute. Readers cannot tell what the call does. Every display-list invocation should use one consistent, self-describing name so the rendering code is readable and maintainable.

In the flow overlay's cursor preview, when the current mode is an add-signalled-node mode or an ADD_FLOAT_SIGNAL_CONTROLLER mode, the code pushes a matrix, translates to cursorPoint and invokes NodeSignalledDisplayList or ControllerStreamDisplayList through method_4 before popping. The name says nothing about what happens. Other views call the same kind of object as CallList or Execute. I want a single readable entry point, Call, on the display-list type, and every caller moved onto it. This is a rename, not a behaviour change.

Keeping aliases for the old names is possible, but it would leave four spellings for one operation, so I'd rather update every caller. That covers the arrow renderer, the bar chart, the pedestrian crossing view and the shapefile view. I still need to check for remaining method_4, CallList and Execute uses on display lists. The build failing on any missed caller is the main guard. A rendering smoke test of the preview modes would confirm the output is unchanged.